Notes collected on the invoice properties never make it into the generated e-invoice document, so free-text remarks are silently lost. They should be written into the output. The invoice-type default also relies on an unexplained magic number and should read as a named type.

While the invoice is built, `basisObjekt` is filled from `properties`: payment terms, `ReferenceOrderNo` from `rechnungsempfaengerReferenz`, `BusinessProcess` from `processKontrolle`, then the seller. `properties.notizen` is carried along, but nothing ever hands it to the descriptor, so the notes are dropped. The fix is to loop over `notizen` and call `AddNote` once per entry, in the same spot as the other header fields. Each note stays its own entry, in its original order, rather than being joined into one string. I still need to check that `notizen` is never null, probably by having it start as an empty list, because otherwise the loop throws.

While I'm in this file, the constructor default `rechnungsArt = 22` becomes `(int)InvoiceType.Invoice`. That only holds up if the enum value really is what 22 stood for, so I'll confirm it. A test should set two notes and check that the output has both, in order, and that an empty list adds none.